The AttachEmailContent node no longer matches the model types its base classes and sibling node classes now use. Its visitor hooks, collection listings, kind checks and collection metadata fields still name the older BridaNia implementation types for CollectionMetadata, VisitorResult, RecursiveVisitor and AbstractObjectKind, so its overrides probably no longer line up with AbstractNode and the class fails to build. The node should use the same ServiceStudio.Model types as the rest of the model. Its behaviour must not change: same collections, same indices, same accepted kinds and same expression slot mapping.

Right now AttachEmailContent overrides a set of members from AbstractNode whose signatures use BridaNia.Model.Implementation types. These are CallOnEnterOfVisitor and CallOnExitOfVisitor with RecursiveVisitor and VisitorResult, the GetCollectionsThatMayHaveChildrenOfType pair, ChildCollections, Expressions, GetExpressionCollectionId and GetChildCollectionMetadataForKind. AcceptsKindInCollection also takes a BridaNia.Model.AbstractObjectKind. The four static CollectionMetadata fields for metadata (398), file name (205), content (204) and MIME type (206) are built as BridaNia.Model.Implementation.CollectionMetadata as well. Other node classes are already being moved to global::ServiceStudio.Model.CollectionMetadata and ServiceStudio.Model.AbstractObjectKind. ReferenceTheme and the tutorial node both override the same members with those types. So the base declarations have most likely moved too, and this file's "sealed override" members would then override nothing.

The fix is to retype every one of those signatures and field declarations to the ServiceStudio.Model equivalents. I'm writing them fully qualified with global:: and not adding a using directive. The file still imports BridaNia.MetaModel and other namespaces, and the class sits inside namespace ServiceStudio.Model with nested Nodes references. A bare CollectionMetadata or RecursiveVisitor could then resolve ambiguously or pick the wrong one. The global:: form is also what the other updated files use, so the generated code stays consistent. CollectionIndex in AcceptsKindInCollection stays BridaNia.Model.Implementation.CollectionIndex, because the tutorial node still uses that type for the same parameter.

I'm also dropping the ExtensibilityAPI and MetaModelKeys aliases at the top. Nothing in the class body shown relies on them, and dead aliases into namespaces that are being reshuffled only risk breaking the build. I'll still check the other partial parts of AttachEmailContent for uses of those alias names before removing them. I'm adding two private fields: properties, an IEnumerable of PropertyDescriptor, and _metadata, an ISSSequence of AbstractMetadata. ReferenceParameterArgument is gaining a similar properties field. These are probably what the other generated parts of the class, such as the property list cache and the metadata collection backing, expect to find here. I need to confirm that no other partial part already declares them, or the build will fail with duplicate members.

Behaviour should stay exactly the same. The CollectionMetadata constructor arguments keep the same indices, names, flags and kind types (AbstractMetadataKind for 398, AbstractExpressionKind for the three slots). The literal 398 in AcceptsKindInCollection must still match the metadata field, and 205, 204 and 206 must still match the indices passed to the property descriptors further down. The comments in the file call this out, so I'm leaving those values alone. The yield order in ChildCollections and Expressions (file name, content, MIME type) also stays as is.

One edge case is the new CollectionMetadata type's constructor overloads. The metadata field passes a long argument list, and the expression slots use a shorter one. Both must still bind to overloads with the same meaning in the ServiceStudio.Model type. If the parameter order differs, the code could compile but set the wrong flags silently, so I'll check the constructor signatures.

For testing, first the project must compile with these overrides actually overriding. Beyond that, a test should check three things. ChildCollections yields the text resources, metadata and three expression collections. GetCollectionsThatMayHaveChildrenOfType for IIntermediateObject returns the metadata collection and the inherited links collection. AcceptsKindInCollection with index 398 accepts a metadata kind and rejects an expression kind. A round trip through GetExpressionCollectionId for each of the three expressions should return the matching slot.